GetSubjectValue returns null for any certificate whose subject has more than one part, such as "CN=ldap.example.com, O=Example". It only yields a value for subjects like "CN=host". Real server certificates almost always carry several parts, so the common name should come back for them too. Add a test that covers a multi-part subject.

Right now GetSubjectValue splits the certificate's Subject on '=' and returns the trimmed second piece only when there are exactly two pieces. "CN=host" works. "CN=host, O=org" splits into three pieces, falls through, and the method returns null. The comment there even records this behaviour. The cause is treating the distinguished name as plain text. I could try to fix the split by cutting at the comma and picking the CN component, but that breaks on quoted or escaped values and on odd component orders. GetNameInfo with X509NameType.SimpleName already pulls the common name out of the subject, so I'll return that. I'll keep the surrounding try/catch and the null fallback as they are.

For the test, I'll build a self-signed certificate in the existing test class. It uses an ECDsa key and CertificateRequest with subject "CN=ldap.example.com, O=Example", valid from a day ago to a day from now. The test asserts that GetSubjectValue returns "ldap.example.com". That needs System, System.Security.Cryptography, its X509Certificates namespace, and the Extensions namespace imported. I still need to check whether any callers relied on null for multi-part subjects.